Starting a move cutscene for a transform means passing flags every time, even when the move should simply run alongside the next steps. Scripted scenes that move several objects at once get cluttered. A shorter form for the usual non-blocking move would help, matching how scaling cutscenes are written.

MoveToCutScene already has constructors that take an id, a source Transform, a destination (a Vector3 point or another Transform), a speed and a CutsceneFlags value. There is also a string-name form that delegates with an id of -1. A scene script that wants a plain move running beside the following steps has to spell out CutsceneFlags.Default on each call. The new ScaleToCutScene offers a four-argument overload that chains to the flagged one with CutsceneFlags.Default, so I'll mirror that pattern here.

I'll add two overloads, one for each destination type. Each chains through this(...) to the existing flagged constructor, so start, update and fast-forward behave exactly as before. I won't change the flagged constructors or add optional parameters, so existing call sites keep binding as they do. I should check that the four-argument forms can't be confused with the string-name constructor. The first parameter types differ, so they shouldn't be, though a call that passes null as the source probably needs a look. A test should confirm that each new overload ends up with CutsceneFlags.Default, not as a blocker, and moves to the same place as the flagged call.